When the full-circle animation starts, every segment with an animator joins the combined set. That includes segments whose animation has already finished, so they jump back and replay or flicker. Only segments still mid-animation should take part, so the circle looks smooth and consistent.

Right now the method disposes the old fullCircleAnimator and builds a new AnimatorSet. It fills the set with every segment whose Animator is non-null, then plays them together with a duration of 1500 and an AccelerateDecelerateInterpolator. A null check only drops segments that were updated without animation. A segment whose animator has already reached its end still has an Animator, so it gets pulled into the new set. That set sets a shared duration and restarts it, so the finished segment probably animates again from its start value.

I want to tighten the filter to keep only animators that still have work left. The test is a pattern match on ValueAnimator with AnimatedFraction below 1. This also still drops null animators, because the pattern fails on null. A segment whose animator is not a ValueAnimator would now be dropped as well. I should check that segments only ever hold ValueAnimators. Another edge case is that every segment may already be done, which leaves an empty array for PlayTogether. I need to check that the set then behaves as a no-op. A test should show that a finished segment is left out of the set while a partly run segment is kept.